On devices whose locale uses a comma as the decimal separator, or when the app version has three parts such as "2.5.1", the version check on startup breaks. Parsing either fails or throws, so migration and update logic misbehaves. Separately, the thousands-separator formatting sometimes puts a stray leading comma before numbers whose digit count is a multiple of three. Startup should work in every locale, and formatted numbers should look right.

Right now the first-run path calls float.TryParse on the stored "versionNum" with the current culture. On a comma-decimal locale a value like "2.4" either fails or is misread, so the versionNum < 2.5f migration can be skipped. The update path is worse. float.Parse(Application.version) throws on any three-part version like "1.3.2", and it is also culture-sensitive, which can crash the V1_3_ContentUpdated branch. I'll parse both with InvariantCulture. Before parsing Application.version, I'll cut it at the second dot so "major.minor" compares against INSTALLED_VERSION. A version with one dot or none is left as it is. I'm still using float.Parse there, so a truly malformed version string would still throw. That could be worth a look later.

In the digit-grouping loop, a comma is inserted whenever index%3==0. When the string length is an exact multiple of three, that puts a comma in front of the first digit, giving ",123,456". Requiring index < mystring.Length stops the separator at the start. Tests should cover lengths 3, 6 and 7, parsing under a comma-decimal culture, and a version like "2.5.1" parsing to 2.5.